Several gameplay scripts keep overlap-check results in vague locals: `isRay` and `isRl` in the enemy scripts, and a bare `collider` in the stone's moving-platform check. The names should say what each one holds so the checks read clearly, with no change to behaviour.

In `Stone`, the moving-platform check stores the result of `Physics2D.OverlapCircle` at `groundPoint` on `movingPlatformLayer` in a local called `collider`. It tests that value, and when the stone has not yet entered a platform and its vertical speed is at most 1, it parents the stone to `collider.transform`. The logic is fine, but the name is weak. This script already uses the inherited `rigidbody2D` shorthand, so a local named `collider` probably shadows the inherited `collider` member of the component, and a reader may not know which one is meant. I'll call it `platformCollider`, which says what the overlap found.

This is a pure rename. The call, the layer mask, the radius and the velocity threshold all stay as they are, and only the declaration, the null test and the `transform.parent` assignment need the new name. In the same pass I'm renaming `isRay` and `isRl` in `E1` and `Crocodile` to `rightHit` and `leftHit`. Any other scripts with the same pattern still need a look. A test only has to confirm that a stone landing slowly on a moving platform is still parented to it, and that the enemies still flip at their edge points.